In FacebookIntegration, the places that turn post data into bytes spell out the fully qualified System.Text.Encoding.UTF8 rather than using the shorter form. This clutters the code and is inconsistent with how the file refers to other types. The calls should use the short form, with no change in behavior.

In two places FacebookIntegration builds a post_data string and converts it to bytes with System.Text.Encoding.UTF8.GetBytes. One is inside the block that later reads back an array of ids. The other is where the facebookId and paradoxId pair is formatted before the request. Nothing else in the code around these calls is fully qualified, so the long form stands out. I want both calls to read Encoding.UTF8.GetBytes and to produce exactly the same bytes as before.

Shortening the name only compiles if the file already imports System.Text, or if Encoding is otherwise visible. I still need to check the using block at the top of the file. If the import is missing, it has to go in together with this change. I should also make sure no other Encoding type is in scope, for example one brought in by a Unity or third-party namespace. A second type with that name would make the reference ambiguous or point it at the wrong type. Because the output is unchanged, a successful build is enough to confirm this. No new test is needed.